The clock page of the DVS GUI talks to the device using bare numbers: it registers for replies 431, 434, 435, 438 and "100", sends 430, 433 and 437 on reload, switches on the numeric keys, and sends 432, 436 and 439 for the set buttons. Nobody reading it can tell which number is the CPU time, the zone list or the RTC without a protocol table. These IDs should be written by their names from the shared DMP message ID set, as the other device pages are being converted. Behaviour on the wire must stay exactly the same.

Right now the clock page works only with raw integers. RegisterHandlers hooks ClockQueryHandler to 431, 434, 435 and 438, and hooks ErrorMsgHandler to the literal string "100". Reload clears mZoneList and sends three empty requests: 430, 433 and 437. ClockQueryHandler converts aRecvMsg.Key with Convert.ToInt32 and switches on the same four numbers. The three set actions send 432, 436 and 439. In each, the meaning sits only in the reader's head, or at best in a nearby comment.

Sibling pages are getting the same cleanup. The system info page, the process page, the service page and the auto-launch page are being moved to EnumDmpMessageID members, and those pages also register MSG_DEVICE_ERROR where they used "100". This page should match. Otherwise it is the one place that still needs a lookup table, and a renumbering in the protocol would silently miss it. I will use the members MSG_SYSTEM_TIME_CPU, MSG_SYSTEM_TIME_ZONE, MSG_SYSTEM_TIME_ZONE_END and MSG_SYSTEM_TIME_RTC for the replies. The requests become their _GET variants and the set actions their _SET variants. I still need to confirm that each member's value equals the literal it replaces. I read the numbering as CPU 430/431/432, zone 433/434/435/436 and RTC 437/438/439, but I must check that against the enum rather than trust the pattern.

I could introduce local const ints in this class, which would be smaller. But that duplicates the protocol table in every page. The enum is already the shared source the other pages use. Changing the RegisterGuiHandler or SendMsgToDeviceNoWait signatures to take the enum directly would be cleaner still. That touches the device agent and every caller, though, so I keep the int casts and Convert.ToString, and leave those APIs alone.

The switch needs care. Case labels must be constants. A cast of an enum member to int is a constant expression, so (int)EnumDmpMessageID.MSG_SYSTEM_TIME_CPU is valid as a label. If two members happen to share a value, the compiler will reject the duplicate labels, which is a useful check. For the error registration, Convert.ToString of the int has to produce exactly "100" so that key matching in the agent is unchanged. That holds only if MSG_DEVICE_ERROR is 100. The 435 case is a little subtle because it both ends the zone list and answers a set. The comment there and the logic in that branch are untouched, only the label changes.

Nothing else in this file should move. The payload strings stay as they are: the "yyyy M d H m s" timestamps, and the quoted bias and zone name built from TimeZoneElement. Button handling and status text also stay the same. Other device pages not yet converted probably still use literals and are worth a pass, but that is separate.

A test should pin the mapping rather than the code shape. It should assert that each EnumDmpMessageID member used here casts to the number it replaces: 430 to 439 as listed above, and 100 for MSG_DEVICE_ERROR. Ideally a fake device agent would also record the keys passed to RegisterGuiHandler and the IDs sent by Reload and the three set actions, and compare them against the old literal sets. Then any drift in the enum shows up as a test failure instead of a silent protocol break.